In the panel-troubles reply handler, the dictionary pulled from the reply's "Data" entry is held in a variable called values1. The name says nothing about what it contains, which is trouble codes grouped by device type, so the handler is harder to read and maintain. Give it a descriptive name and keep the behaviour exactly as it is.

The handler takes values["Data"] as a Dictionary<string, object> and stores it in values1. If that is null or has a Count of zero or less, it returns MessageHandlingReturnType.Default before ClearPreviousTroubles runs. After the clear, it loops over each key/value pair, where the key is the device type string and the value probably holds a list of trouble codes, as the existing comment describes. The name values1 sits next to values and reads like a leftover numbered temporary, not the troubles map. That makes the early-return check and the loop harder to follow.

I'm renaming it to troublesByDeviceType, which matches the shape the comment already states. I'll update the null/empty check, the foreach and that comment so they all use the same name. This is a local rename only, so the logic is unchanged: the early return still happens before the clear, and the iteration order is the same. Nothing outside the method refers to the local, so no other code needs to change. Existing tests should pass without edits.